The gas injection needle control shows no ports. It is built from the initial port list, and when the GIS collection is rebuilt afterwards, that list is emptied and a new one is put in its place. The control should see every configured port.

Today the constructor passes this.gisPortCollection to GisNeedleControl. BuildGisCollection then clears that list, fills a separate newGisPortCollection and reassigns the field to point at it. The control still holds a reference to the original list, which has just been cleared, so it ends up with nothing. The comment above the constructor call even states this. One alternative is to hand the new list to the control after the rebuild. That would need a setter or a rebuilt control, and any other holder of the old reference would still be stale. It is simpler to keep the one shared instance and refill it in place.

So instead of reassigning the field, I add each entry of newGisPortCollection to gisPortCollection, and I update the comment to match. The earlier Clear should stay, so a repeated build does not leave duplicates. That needs a look in the part of the method before this point. If the collection is observable, the control probably gets one notification per added port, which should be fine. A test should build the component with several configured GIS ports and check that the needle control's collection holds all of them. It should also check that a second build still gives each port only once.